The web layer still uses the old names of the calendar day-status enum, such as `Holiday` and `SpecialHoliday`. The enum's members have been renamed, so the code no longer compiles against it. The holiday label and abbreviation helpers should use the current member names and keep producing the same resource strings for each kind of day.

Two helpers switch on `dtoCalendarStandardFormat.DayStatus`. The first maps `Holiday` to `Resources.OfficialHoliday`, `WeekHoliday` to `HolidayAbbreviation2` and `SpecialHoliday` to `SpecialHoliday`, and anything else gives an empty string. The second does the same but uses the abbreviation resources. `DayStatusCalenEnumeration` now names these members `Tatil` and `Khas`, with `Rasmi` for the official holiday. That breaks the build. Other places are also being brought in line: the holiday filter in the client service, the model's day-status label, and a controller's working-day switch.

I only rename the case labels here. Each label should keep its current resource, so what users see does not change. `WeekHoliday` keeps its name and is left alone. I am not adding a case for `Rasmi`, because the first helper never had a case for the official-holiday member. One odd thing: `Tatil` maps to `OfficialHoliday` here but to `DayOff` in the model. That is a behavioural question and does not belong in a rename. A test should check that `Tatil`, `WeekHoliday` and `Khas` each give the same strings as before, and that any other status still gives an empty string.